When field H04100_T_1_3_12 is larger than H04100_T_1_3_11, the derived field H04100_T_1_3_14 comes out negative. That negative amount then flows into the total H04100_T_1_4_14. The field should never go below zero, so the form shows a sensible figure.

Right now, when H04100_T_1_3_13 is zero or less, H04100_T_1_3_14 is set to RoundDown((H04100_T_1_3_11 − H04100_T_1_3_12) * 22 / 78, 0). That formula does not guard the sign. If _12 is larger than _11, the difference is negative, and the result is negative too. That value is then added into H04100_T_1_4_14 alongside H04100_T_1_1_14, which drags the total down.

I want to clamp the rounded result with Utility.NegativeToZero, which the name suggests exists for exactly this. I'll confirm its behaviour. I'm clamping after rounding rather than clamping the difference first; the outcome is the same either way. The branch for _13 > 0 already writes 0, so that path stays as it is.

Tests should check three cases. With _11 < _12, _14 should be 0 and _4_14 should equal _1_14. With _11 = _12, the result should be 0. With _11 > _12, the existing rounding behaviour should be unchanged. The similar _1_14 calculation probably deserves a look too.